Several service methods in the review BLL assign a result to a throwaway local (timingResult, tv) and then return it on the next line, sometimes with trailing whitespace or blank lines in between. This adds noise when reading timing code. The methods should read as direct returns with no change to behaviour, so they match the same tidy-up being done across the related services.

Three methods in this service build a value and park it in a local before returning it. The paper timing method constructs a PaperTimingResult from aapPageDAO.LoadAAPPageDurationSumsByApplyAssessmentPaper and holds it in timingResult. The method that times a set of pages stores myPaperResponseTiming.GetDurationByPages(pageSIDs) in tv. The whole-paper duration method stores GetDuration() in tv. None of these locals is read again or inspected, so each can become a single return of the expression. That also drops the stray blank line and trailing spaces around them. I'll keep the comment about the result being built from per-page sums, because it still explains where the data comes from.

I'm not touching anything else in these methods, even the unused paperTiming fetched in the pages method. Removing that call could change DAO access, which is a separate question. The same folding is being applied in the flag service, the assessment service and the testing-run model, so this keeps the style consistent. Because evaluation order and return values stay the same, existing tests on paper and page durations should pass without edits. At most, one should check that GetDurationByPages and GetDuration results are unchanged for a paper with known responses.